The lobby canvas handler compares incoming lobby events against a "normal lobby" value, but the lobby event type has no such member. So there is no event that announces a return to the normal lobby, and the handler cannot hide its canvas on that transition. Lobby events need a way to signal it.

The handler `OnEventTrigger` checks `events.Type` against `LobbyType.NormalLobby` and calls `HideCanvas()` on a match. That compares an event's type with a value from a different enum. `LobbyEventType` lists the actual lobby events (`ShowMail`, `ShowSetting`, `HideCurrentUI`, `BACK`, and so on), and none of them means "back to the normal lobby." The handler therefore has no event it can legitimately match.

I'll append `NormalLobby` to the end of `LobbyEventType` and point the handler at `LobbyEventType.NormalLobby`. Adding it after `BACK` keeps the ordinal values of the existing members unchanged, in case anything relies on them. I'd rather not reuse `HideCurrentUI` or `BACK`, because their meanings probably differ.

Something still has to raise the new event when the lobby returns to its normal state, and those call sites need a look. A test should confirm that a `NormalLobby` event hides the canvas and that other event types leave it visible.